When a watched scene file is edited and a symbol's line disappears, the symbol's objects are removed, but the render textures behind its level-of-detail impostors stay alive. Every reload that drops a symbol with many copies leaks GPU memory, and in a long editing session this grows without limit. When a symbol goes away, its impostor render textures should be released together with its cameras and meshes. A test should confirm that the textures are gone after a live reload removes the symbol.

Today PresenterSymbol.destroy calls destroyLoD when LoDCams is set. destroyLoD runs DestroyImmediate on each LoD camera GameObject and then unhooks the OptionsMenue.screenChanged handler. Destroying a camera does not destroy the RenderTexture set as its targetTexture. Those textures are probably what getLoDMeshes exposes as each impostor mesh's mainTexture, so they outlive the symbol.

The fix belongs in destroyLoD. Before each camera object is destroyed, I read cam.GetComponent<Camera>().targetTexture and call DestroyImmediate on it with allowDestroyingAssets set to true, matching the call already used for the camera. The order matters, because once the camera GameObject is gone I can no longer reach its texture. I prefer this to walking getLoDMeshes for each mainTexture in destroy. The camera is where each texture is tied to its owner, and fixing it there frees every impostor texture whichever path tears the LoD down. I also update the comment in destroy to say the render textures are freed. One edge case still needs a look: a camera whose targetTexture is null, or an LoD entry with no Camera component. Passing null to DestroyImmediate probably logs an error, so I should check that every LoD camera always gets a texture.

The existing live-reload test gains a third symbol, TBC_gone, that is dropped from the rewritten scene. Before the rewrite, the test collects the mainTexture of each of its LoD meshes. After the reload it asserts two things: PO_TBC_gone&7& no longer exists, and that list is non-empty with every entry comparing equal to null under Unity's destroyed-object equality. The non-empty check stops the test from passing trivially if no impostors were built.